Calling GetCapture when no window holds the mouse capture throws instead of reporting that nothing is captured. SetCapture also throws after a successful call whenever no window held the capture beforehand. Both wrappers should treat a zero handle as a normal result, not as an error.

GetCapture passes the result of GetCapture_ through MustNotEqual against nint.Zero, so it throws whenever no window holds the capture. SetCapture does the same check on the value SetCapture_ returns. That value is the previous capture holder, not a success flag. The first SetCapture on a fresh session, or any call after the capture has been released, throws even though the capture was set. In both APIs zero is an ordinary answer. Treating it as failure is simply wrong.

I'm dropping the check in both places. GetCapture returns the raw handle, zero included, and SetCapture calls through and discards the result, as its void signature already implies. I'm keeping the comments, reworded to say that zero means no holder. A test should call GetCapture with nothing captured and expect zero, not an exception. It should also call SetCapture when no window held the capture and expect it to complete normally. Callers that may have relied on the exception probably need a look.